On a slope in a bend, where the ship is pitched and turned at once, the chase camera ends up with a skewed orientation. It should keep the ship's pitch and heading and show no roll, so the view stays level and points where the ship is going.

CameraController tries to clear roll by setting the z component of its rotation quaternion to zero. That component is not the roll angle. With both pitch and yaw present, z is nonzero even with no roll at all. Zeroing it breaks the pitch/yaw combination and leaves a non-unit quaternion. Flat ground or a straight climb hides the problem, and a combined pose exposes it. Normalising after zeroing would still give the wrong angles. So I rebuild the rotation with Quaternion.Euler from the current eulerAngles x and y and a roll of zero. Near vertical pitch the Euler angles can wrap, but a ship probably never gets there.

The race test should set nlship2 to pitch 10 and yaw 90 and then run one frame. It should check that the camera forward has x 0.866 and y -0.5, and that up.z is 0, meaning no roll.